When a casual sale's receipt fails validation, the invoice still gets saved. This happens when none of its transactions has a payment, none has a product, or the amounts don't balance to zero. The problem is logged, but processing carries on and creates an invoice from bad data. Any receipt that fails one of these checks should stop there, report failure to the caller, and produce no invoice. This keeps incomplete or unbalanced sales out of the books.

Right now, once assTransaction has rows, the method runs three guards. The first checks that some transaction has PaymentTypeID > 0. The second checks that some transaction has ProductID > 0. The third checks that the Amount sum is zero according to SdlCache.IsZero. Each guard is a braceless if whose only body is the CustomLogger.CreateLog call. The log text says "Could not save Casual Sale Invoice", but nothing actually stops the save. Execution falls straight through and builds the SdhInvoiceModel with its "Cash Sale (Interface Receipt - ...)" comment, then persists it.

The fix is to give each guard a block that logs and then returns false. I'm keeping the three separate checks rather than merging them into one condition. That way each failure keeps its own message, and whoever reads the POSCasualSalesException log knows which rule failed. Returning after the first failure means a receipt with several problems only reports the first one, which is acceptable. I'm assuming false is the method's existing failure value. Callers probably already treat false as "not saved", but I should check each call site to be sure. Some may expect an invoice to exist afterward, or may retry forever on false.

The tests should cover four cases. A receipt with no payment rows returns false and creates no invoice. One with payments but no products does the same. One with an unbalanced total also does the same. A balanced receipt that has both payments and products still produces the invoice exactly as before.